The activity level-up panel still names its data tables and panels through an older set of identifiers (TableEnum for the player, item config and equipment config tables, and UIPanelEnum for the Purchase, ActivityLevelUp and GetReward panels). Other UI panels each use their own scheme as well. Because of this, nobody can be sure that this panel's queries, change handlers and show/hide messages reach the same tables and panels as the rest of the UI. The panel should use the project's single shared set of data-table and panel identifiers, and it should stop pulling in namespaces it no longer needs.

Today this panel registers for player table changes and queries the player base data with (short)TableEnum.Player. It loads item and equipment config with (short)TableEnum.PItemCfg and (short)TableEnum.EquipCfg. The Purchase, ActivityLevelUp and GetReward panels are addressed as (int)UIPanelEnum values. The other panels I'm touching have the same problem in their own ways: one casts LJDataModel values, another LJDataDefine.DataId as bytes, a third LJData.DataType, and one uses a local Panel enum. Each file carries its own casts and using directives for whichever enum it picked. So the same logical table, such as "player me", is reached through several different types and casts, and every call site has to get the cast right.

What I want is for every data query and change-handler registration to take its identifier from LJDataGlobal (IdDtPlayerMe, IdDtCfgItem, IdDtCfgEquipment), and for every panel message to use (int)LJUIDefine.PanelId. The other files go the same way: IdDtPlunder, IdDtCfgHero, IdDtCfgSkill and so on. Passing the LJDataGlobal members directly removes the per-site casts. I still need to check that those members have the type LJMsgDtQuery and LJMsgDtAddChangeHandler expect, since the old code cast to short here and to byte or int elsewhere. I could instead keep TableEnum and just add a cast somewhere central, but that would keep several parallel schemes alive, which is exactly the confusion I'm trying to remove.

The change handler is registered in two places: once in the show path alongside the initial queries, and again further down before playerMe is reset to null. Both registrations must use the same identifier. If they don't, OnDataChange listens to one table while the rest of the panel reasons about another, and the purchased-reward path never fires. That path is how the GetReward panel gets shown and the pending purchase state gets cleared. The same applies wherever a matching remove-handler exists. In the other logic file, the comment says the unsubscribe on PanelDestory must stay paired with the subscribe, so that unsubscribe has to move to the new identifier as well.

The panel IDs matter just as much. The purchase flow shows Purchase through LJUIUtils.ShowPanel and later hides it from two places: the timeout in the update check (more than 20 seconds since _PurchaseTime) and the reward branch in OnDataChange. Both places also hide ActivityLevelUp, as does the dialog-confirm handler. All of these need to resolve to the same IDs the UI system registers those panels under. Otherwise the screen stays blocked after LJMsgUIDisable is lifted, or a stale panel lingers.

Once no call site references TableEnum or UIPanelEnum, the using directives for Data.Static, Network, UI.Resource and MercenarySoldier2.GameData look unused. I'll drop them and let the compiler confirm that nothing else in the file relied on them. The other panels need the same sweep, and any remaining references to the old enums elsewhere still need a look before those enums can go.

For testing, I want to pin down a few things. Opening the panel should deliver OnDataQuery callbacks for the player, item config and equipment config. A simulated player change carrying a purchased reward should show GetReward, hide Purchase and ActivityLevelUp, re-enable the UI and cancel the purchase timer. A purchase that never completes should still hide both panels and re-enable input once the timeout elapses. Confirming the dialog with Ok should close ActivityLevelUp.